The Compass form freezes for a while on every polling cycle. The background loop that reads air pressure and height from the sensor does the reads on the UI thread, together with the pause between them. That makes the window unresponsive for the length of each sensor read. Closing the form also leaves the polling thread and the sensor connection running. The window should stay responsive while readings update. Closing the form should stop the polling and release the sensor, so nothing keeps working in the background afterwards.

Right now the polling loop on the background thread `th` wraps everything in a single `this.Invoke`. That covers `shc.GetAirPressure()`, a 100 ms `Thread.Sleep`, `shc.GetHeight()` (which waits another 100 ms inside, per the comment) and the two text box updates. So the "background" thread does almost nothing in the background. At least 200 ms of blocking I/O and sleeping runs on the UI thread every cycle, and the form stalls. Only the 500 ms sleep between cycles happens off the UI thread.

I'll move the null check on `shc`, both reads and the sleep out of the delegate so they run on the polling thread. The Invoke will only assign `txtPressure.Text` and `txtHeight.Text` from the already-computed `pressure` and `height`. The scaling comments stay with the reads. The existing catch-all still swallows failures from the reads or from Invoke, and the loop carries on after 500 ms, so error behaviour doesn't change. I could use BeginInvoke instead, but Invoke is simpler: it makes sure each update finishes before the next read overwrites the shared fields.

Teardown also needs work. `Dispose(bool)` only disposes `components`. I'll add code that, when `disposing`, aborts and joins `th` and then disposes `shc`, nulling both. The thread must stop before the sensor is disposed, or a read could hit a disposed object. Abort or Join may throw, and I wrap them in a try/catch. A test should check that the UI keeps processing messages during a slow `GetHeight`, and that disposing the form ends the thread and disposes the sensor exactly once.